Across the Unity scripts, calls to the generic `GetComponent<T>()` are followed by a redundant `as T` cast, as in `GetComponent<Transform>() as Transform`. The generic method already returns `T`, so the cast adds noise and IDE/analyzer warnings without doing anything. Clean these up so the code reads idiomatically and the warnings go away. No behaviour should change.

In DynamicContent, the bubble setup fetches its Transform with `bubbleObject.GetComponent<Transform>() as Transform`. The two skin-handling paths do the same for `SkinPackage` on `skinSelectedObject`. The generic `GetComponent<T>` is already typed as `T`, so `as T` is an identity conversion. It can never turn a value into null or change its type, which makes it pure redundancy. Most likely it is left over from the non-generic `GetComponent(typeof(...))` pattern, where the cast was needed. Dropping it keeps the declared types and the null behaviour exactly as they are, so a missing `SkinPackage` still yields null and fails at the `skinPackage.selectorObject` access just as before.

I am removing only the redundant cast. The `as GameObject` casts on `Instantiate(...)` stay. Those calls pass an `Object` (for example from `Resources.Load`), and there the conversion matters. The same cleanup applies in FaderScenes, MainMenuSfxController, RoadCollider and probably other scripts, so I will search the project for `GetComponent<` followed by `as`. No new tests are needed. The check is that the project compiles and that selecting or unlocking a skin and the bubble animation behave as they do now.